Two scheduling problems come from the database layer. First, the daily playlist lookup never uses a configured daily playlist: even when a row with a `playlistid` exists, the channel falls back to normal generation. Second, building the profile timetable depends on the order of rows in the database. An older dated profile read after a newer one is still kept, and the timetable keeps row order rather than start-time order. Daily playlists should take effect, and schedules should be correct whatever order the rows come back in.

In the daily playlist lookup, the code opens a `SqliteDataReader` and reads `dbReader["playlistid"]` without first moving to a row. The comment relies on the `InvalidOperationException` handler to return -1 when there is no row. But a reader with no current row fails on column access even when a row exists, so this path probably always ends in -1. I will call `Read()` first. If it returns false, I log that the database is using normal generation and return -1 on purpose. The NULL and empty-value checks after it can stay as they are.

In the timetable loader, each accepted profile removes already-kept profiles with an earlier `StartDate`. Nothing stops a later row with an older date from being added, though. I considered removing stale entries in a second pass. It is simpler to refuse a profile when `playProfiles` already holds one with a later `StartDate`. Because the check is strictly greater-than, profiles that share the newest date all survive. I need to update the comment so it no longer says older rows are still kept.

Even with the right set of profiles, their order still follows the database. `FormatTimeTable` probably expects profiles in time order, so I sort by `StartTime.TimeOfDay` before formatting. The test fixture now lists the "Later" profile before "Early". A test should check that the zone still starts on the early music and switches at 100 s. Ideally it also covers the daily-playlist row being honoured.